A pack's game scene, with its level UI, dialogs, board, characters and developer menu, exists only inside the test helper that builds it by hand. The host program can therefore start the loading screen and home view but cannot load a level, so a story cannot be played by feeding it input. The tests also build a scene the game never loads by name. I want the host to know a level's scene as it knows the home view, and the tests to load it by the pack's scene name. Wave and round labels should follow the chosen locale.

Today GameScene.Load registers only "FE_HomeView" with Engine.RegisterScene, runs Main.Init until it reports started, picks the story pack item and calls SetStoryPack. Then it assembles the level itself. It makes blank-backed widgets from the "GameScene" prefab for every path in Widgets, adds Text and LocaleText where the game looks for them, and creates each dialog type under DialogUI, hidden. It adds plain WaveSuccessCondition and WaveFailureCondition objects under UI and a GameWorld with GemBoard (620 by 620, with its roots), Wave, Player and Enemy. It finishes with AbilityManager, DevGameplayMenu and an EventSystem, and adds GameWorld last so it wakes after everything it finds. All of this lives in a test file and runs without any scene name. The host cannot reach it, and the game's own scene change to a pack's scene has nothing to load.

The root cause is that a level's content is test fixture code when it should be part of the host's scene registry. I will move the construction into the host as a scene build step, Scenes.Level. It will sit next to a step for the visual-novel stage, and Program.RegisterScenes will register both under the scene names the game uses. GameScene.Load then calls Program.RegisterScenes instead of registering the home view alone, and after SetStoryPack it calls SceneManager.LoadScene with the pack item's m_GameScene. It then runs one Engine.Frame so the components have woken before the test goes on. I prefer this to keeping a second copy in the tests. With one copy, the host and the tests cannot drift apart, and the path through LoadScene is the one Play takes.

Development mode passes a null pack, and then there is no item, so there is no m_GameScene to read. I load "Story1" by name in that case. I should confirm that the registry registers the level builder under that name as well as under each pack's scene names. The order inside the build must stay as it is: widgets and dialogs first, the root components after, and GameWorld last. The builder should also keep the same split between blank-backed widgets and plain objects, because the game's event groups walk the plain ones.

The move adds what a player of the host needs and the tests never checked. The wave, round and enemy-turn labels get their locale ids, WAVE_MESSAGE, ROUND_MESSAGE and ENEMY_ABILITY_TURNS. The developer menu's LocaleList dropdown gets "en-us" and "fr" as options. The host's command loop also gains a key command and drops notes after " #", so input scripts can play and annotate a level.

Other code has to follow. SdeScene currently instantiates SDECanvas, the dialog box, the speech bubble and NVRunner from blank prefabs, and it creates a FabricManager itself. It should instead call a shared Fabric setup and Scenes.Stage, then wait until NVRunner.Instance exists. The using lines for reflection, TMPro, EventSystems and LocaleText in GameScene become unused, and so do its Plain and Blank helpers.

A test should show that the scene now loaded by name is the real one and that the new labels work. The development-menu test should first read "Wave 1" from WaveMessage. It should then set LocaleList's value to 1, select the dropdown and run a frame. After that the LocaleTable code should be "fr" and the label "Vague 1", and NextWave and Win should still clear the stage as before. The existing level and visual-novel tests should pass unchanged through the new loading path.